Two parts of the client have no test today. Tapping the port's name plate should ask the server for the port's album entry and show the port with all five nations' intimacy. Tapping the daily-quest banner should ask for the daily quests and list them, and Back should return to the event view. The stub game server also needs a pinned-down answer for messages that have no prepared reply: every field the client reads, left blank, with a success result. Without tests these behaviours can break without anyone noticing.

The existing reply test, Reply_DecryptsToJsonAndNextIV_RequestEncryptedWithItIsRead, does its own request. It opens a WebClient and posts a form with the proto number and a base64 param that is not encrypted. It decrypts the answer with MgrGVNet.DecryptReceiveData and run.Server.ReplyKey, then trims the trailing NULs. I want a second test that asks the server for a different message in the same way. Copying that block would duplicate the form building and the decrypt step, so I will move it into a small helper, Ask, that takes the E_PROTO value and the param text. The CHECK_STATUS test then becomes a single call to it, and its later steps stay as they are: the IP check, the IV and the encrypted follow-up.

The new stub test covers the case where a message has no reply file. The client parses each reply into an S_RECV_<NAME>_DATA type, so a reply that is missing fields is the real risk. I will ask ALBUM_ITEM with "{}" and parse the JSON up to the last '}', because the next IV follows right after the JSON. Then I will compare the reply's keys, sorted, with the public field names of S_RECV_ALBUM_ITEM_DATA found by reflection. Comparing the whole set catches both missing fields and extra ones. The test also checks the blank values themselves: ITEM_ID is an empty list, PROTO_SESSION_ID is an empty string, and PROTO_RESULT equals E_PROTO_RESULT.SUCCESS. That way text, list and number defaults are each checked once.

The G4 test starts in port through FromPort.Reload. It finds the name plate by locating "[GVWndPortInfo]" with J5.PointOf and taps it. It asserts that ALBUM_PORT was the last message sent, and that the screen has labels for Northland, Southmarch, Eastreach, Westmere and Coral Isles. It also checks "40%", which I take from Northland's intimacy in Port Haven. That value depends on the ALBUM_PORT reply data, so I still need to check the reply file before relying on it.

The test then closes the info window at 810,570 and taps the banner, found by its "sprite ST_EVENT_03". Both taps go in one Continue call, with the banner tap delayed so the window has time to close first. This step expects DAILY_QUEST_READY, "[GVWndDailyQuest]" on screen, and the labels "Morning Voyage" and "Harbour Patrol". Back at 886,510 should then leave no "[GVWndDailyQuestInfo]" and show "[GVWndEventInfo]" again.

There are some edge cases. The banner's point comes from the port screen captured before the name plate opened, so the banner must not have moved while the window was up. For the final check I use J3.LastScreen, because the Continue output holds more than one frame and a stale window name could otherwise match. I count only the errors logged after the port is reloaded, by skipping Engine.ErrorCount's earlier entries, and I assert that none of them mention "Exception". A plain count would be too strict, because harmless logs may appear.

Nothing else in this file has to change. Linq is already used here, for example Received.Last(), and the helper only moves code that exists. The shared run fixture carries state from test to test, so the G4 test always reloads the port first instead of relying on whatever state the previous test left behind.